The house-changes sales report test stops after checking that the report shows the new record. Nothing checks the report's 设置 field picker: hiding the 换房原因 (Reason) column and saving should drop it from the report, and adding it back should restore it. A regression there would go unnoticed.

The test today posts the query form, opens ReportHouseChanges_Data.aspx and asserts the record name appears, then ends. I want to extend it, in the same browser session, to cover the custom-field picker behind ibtSet. I press ibtSet and expect a 200. Then I find the row whose cell reads "Reason" and pull its __doPostBack target out of the HTML with a regex, since the control id is generated. Selecting that row and pressing MyUCCustomField$ibtnLeft moves the field out, and ibtSave saves. After that 换房原因 must not appear in the page. Then I reopen the picker, post lstSelect=Reason with ibtnRight, save, and expect the header back.

An edge case: the regex must be singleline, because the postback link probably sits on a later line than the cell. If the row isn't found, the target comes back empty and the next post probably fails noisily, which is acceptable. Restoring the field at the end also keeps the saved layout clean for later tests. Nothing else needs to change beyond this test.